Importing a contacts XML file breaks when a contact has an empty self-closing FileAsPO element, such as a company-only entry. Such contacts should import like any other, alongside the rest of the file. The Outlook session should also be released once Delete All or Import finishes.

Today the import reads FileAsPO in three steps: ReadStartElement, ReadContentAsString, then ReadEndElement. That works for FileAsPO with text, but a self-closing element has no separate end tag. ReadStartElement steps past the whole empty element, so the reader lands on whatever follows, and ReadEndElement then finds no matching end tag. I will use ReadElementContentAsString("FileAsPO", ""). It checks the element name, returns an empty string for an empty element and leaves the reader after it. That matches the file format without adding a special case for IsEmptyElement. I should check how the duplicate check on FileAs behaves when fileAs is empty, since it now receives "".

Separately, the OutlookSession is never disposed in the Delete All and Import handlers. I will dispose it once each operation finishes, as these handlers probably open a fresh session each time. The test should import one normal contact followed by a contact with an empty FileAsPO and CompanyName "Acme". It should assert that two contacts arrive, that the second has company "Acme", and that the first keeps its existing field checks.